Several level test files each carry their own copy of "open a level through the count-down". The copies differ in how and when they tap the count-down away, and in whether they check that the level has not already completed. Some stray taps can reach a level that ends on its first touch. Opening a level should behave the same way everywhere, without a tap leaking into the level.

Today StayInside builds the level and pushes a CountDownScreen by hand. It then taps at (240, 700) on every frame until the level is current, which is beside the circle so the tap doesn't start and end the game. Levels6Tests taps the centre whenever the level isn't current. The other suite taps only once the count-down reports _fGameReadyToGo and _fCountdownComplete. Levels1Tests waits for all three flags, taps once, then waits for the transition to finish. That last version is the one that guarantees no tap reaches the level. The earlier variants rely on luck or on where the tap lands. A comment in Levels1Tests says StartedGame.OpenLevel taps until it is in, so OpenLevel itself probably needs reworking to the single-tap-when-ready approach.

I'll make StartedGame.OpenLevel the single implementation. It will wait for the three flags, tap once, and wait for the screen to be current and not transitioning. It should assert the level has not completed, as StayInside and Levels6 do today. Every local Open and StayInside's inline copy then call it. Some of these files may be left with unused usings, so they need a look. StayInside is the sharp test: pressing the circle right after opening must find a live, incomplete level.